Requisition line processing in the requisitions controller has three problems. VAT lookups do not calculate against the line's actual item number. When a line's currency differs from the requisition header's, the functional-currency check and the conversion use the header currency, so extended costs come out wrong. And after the line-save routine reports a message, the controller always replaces it with the standard success message. Real failures are hidden and the flow continues as if the save worked. VAT, currency conversion and error reporting should all reflect the line actually being processed.

In the VAT block, GetVatValues is passed `item` where it should get the item number. `sItemNumber` is already available and the arguments before it are all plain identifiers (company, vendor, account), so passing `sItemNumber` matches what the repository probably expects. That is likely why tax amounts and schedule come back wrong. I still need to check the repository signature to confirm the parameter is a string item number.

In the second block, ExtendedCost is computed from tItem.Quantity and tItem.UnitCost, then compared against the functional currency using requisition.CURNCYID. The cost belongs to the line, and the line carries its own Currency_ID, so both the equality check and the ConvertToFunctional call should use tItem.Currency_ID. The odd pattern where ExtendedCostFunc takes the unconverted value and ExtendedCost takes the converted one stays as it is. I'm not touching what each variable means, only which currency drives them. One edge case is a null Currency_ID: calling Trim on it would throw. That needs a look, and probably a fallback to the header currency if lines can lack one.

After the save call fills `msg` by ref, the code unconditionally sets msg to RequisitionStrings.MSG52, which discards any error. I'll keep MSG52 when msg comes back empty or already equals MSG52. Otherwise I keep the returned text and set `ok` to false so the caller sees the failure. Trimming covers whitespace-only results. If msg could come back null, Trim would throw, so I should confirm the save routine initializes it.

Tests should pin down four things. A line whose currency differs from the header's is converted using the line currency. A same-currency line is not converted. An error message from the save routine survives and leaves ok false. An empty message yields MSG52 and ok stays true.